The sprite engine's module uses opaque names for several public members. The sprite loader is called `ct`, the sprite renderer `cu`, the global tick counter `bj`, and the stored `_mangled_main` pointer `av`. Some parameters are just as cryptic: `tv`, `tx`, `taty` in the projectile-add routine and `s`/`d` in the flip setter. Tests and callers that use these read as noise, and it is hard to tell what a test is checking. Loading, rendering and the tick counter should carry names that say what they do, and behaviour must stay exactly the same.

Right now `ct` takes a Sprite pointer and a filename, calls load_datafile, and returns -1 when that fails and 0 on success. That makes it the sprite loader. `cu` takes a sprite, a target bitmap, x/y, an offset flag and a flip value and draws the current animation frame, so it is the renderer. `bj` is the volatile int that `tick` increments, and ProcessGameEngine reads it to catch up game steps. `av` holds the address of `_mangled_main` and is passed to `_WinMain`. I'll rename these to SpriteLoad, SpriteRender, ticks and _mangled_main_address. The new names follow the existing SpriteInit/SpriteGetAnim/SpriteSetAnim/SpriteFrame pattern, so the sprite API reads as one family.

I'm renaming in place rather than adding aliases that forward to the old names, because aliases would keep the cryptic symbols around for no benefit. Every caller has to move with the rename: PlayerLoad, ProjectileListLoad, the object render path and the shot loop in ProcessGameEngine all call `ct` or `cu`, and WinMain reads `av`. While I'm there I'll also give ProjectileListAdd's parameters readable names (speed, x, y, direction, angle, type, anim) and rename ObjectSetFlip's parameters to d and flip. These are pure renames. Offsets and store order stay identical, so callers passing positional arguments are unaffected. `ticks` must stay volatile because the timer callback writes it from outside the main loop.

The test class calls the old names directly, so it has to follow. The load test still expects -1 for "data/missing.dat" and 0 for "data/x.dat", plus the same animation field values. The frame test sets `ticks` to 40000, writes `ticks` or `ticks - 8` into the sprite's timestamp at offset 16, and expects the frame at offset 20 to go 0, 1, 0. The object test loads through SpriteLoad at offset 28. The assertions stay unchanged, which pins down that the rename changes no behaviour.